The bar mode, where missed rings fill a bar instead of a timer running down, has no test. I want a test proving that unattended play fills the bar until the run fails, then the menu returns and a time-is-up fail event is logged. Without it, that failure path could break unnoticed.

The rule tests cover the bonus bar's bands, but nothing checks what happens when the ring controller is not in time-bar mode. Setting `useTimeBar` to false on `Globals.ringCtrl` probably switches it to a bar that fills as rings are missed. I start with the tutorial off so the run begins straight away, click Play, and call `Ghost()` so the player probably can't collide and only ring misses matter. Then I step the engine in 0.05 s increments for at most 60 * 20 iterations, stopping as soon as `Globals.failSlow` is set, so the test cannot hang.

The test should pin down four things. First, `failSlow` becomes true. Second, `calBarPerc` is exactly 1 at that point, so a full bar is the trigger. Third, after `Wait(1.1f)` the Menu is shown. Fourth, the analytics events contain "design Fail:Reason:TimeIsUp", the same reason string as the timed path. I still need to check that the step bound gives the bar enough time to fill.